The menu and promotion tests check less than their names promise, and some pass for the wrong reason. The small-helpers test asserts that the video warning and its panel are hidden, but nothing ever shows them, and it looks them up by short names that are not the objects' real ones. The info-panel test opens Minerva's info straight from Basa's promotion and never checks that the schedule or logo objects go away on close. Object lookups should now be exact, so each test needs the real names, a realistic path and checks that would actually fail on a regression.

Right now the test helper finds an object by the first case-insensitive name match. The scenes are changing so that one name can exist in the scene and again in its own video or AR module. Lookups will become exact and will prefer the active copy. That exposes two weak spots in these tests. "GIF" and "Gif" were treated as one object, and "Warning" and "panelWarning" only reach the real objects through the scene alias table. An exact lookup by those names would not reach warningVideo or PanelwarningVideo.

The bigger problem is in SmallHelpersHideAndSwapTheirObjects. It asserts that the warning objects are hidden after desconectar, but they were never shown, so desconectarWarningVideo could do nothing and the test would still pass. I will first assert that iconoOtro1 and warningVideo start hidden. Then I will activate warningVideo and PanelwarningVideo myself, run the helpers, and assert that both are hidden under their real names. Calling SetActive directly is simpler than driving some flow that happens to raise the warning, and it keeps the test about the helper.

For the showroom scene change I keep the check on "GIF" and add one that "Gif" is not shown. Once names are case-sensitive these are different objects. The assertion pins that going to the showroom doesn't also bring up the video gif.

In the info test, openInfo should also show horario_GO, and Escape should hide it along with panelInfo. Otherwise a stale schedule overlay could survive leaving the info state. The Minerva part currently calls openInfoMinerva while Basa's promotion is still loaded, which no user can do. I will go back with MainController atras and select Minerva through Photo selectShowRoom before opening its info. After closeInfo, both panelInfo and Logos10 should be hidden and Logos3 shown. Probably Logos3 is the promotion logo that returns once the info logo is gone, and that is worth confirming against the controller.

These edits depend on the harness changes landing together: exact lookup in App.Obj and the new alias entries. If lookup stayed case-insensitive, the "Gif" assertion would collapse onto "GIF" and contradict the line before it. The tests to keep are these: the warning objects actually go from shown to hidden, the schedule object follows the info panel, and closing Minerva's info restores the promotion logos and drops the info one.